When several adult dose records for a generic are covered by a single renal-adjustment record, that renal record should carry the messages of every adult record it spans, such as each hepatic warning. Dosing should also report weight as a required patient parameter whenever a record's range starts at a weight threshold. Otherwise clinicians can lose warnings or be asked for the wrong patient data.

For generic 22001 the sample data has two adult dose records. Each has a hepatic warning, and the older one applies from 50 kg. One renal record spans both. The renal record should list both hepatic warnings, not just one. Most likely the DRC build gives the renal record only one parent's messages, or merges them by deduplicating or overwriting. I want all parents' messages combined, so a renal record covering two adult records carries two hepatic warnings. Separately, GetRequiredPatientParameters on the DRC records should come back as exactly WeightRequired. That is because the 50 kg lower bound means the lookup cannot be resolved without a weight.

I still need to check how messages and parameter requirements are collected in the dosing code. In the test I pick the one record with a non-null RenalAdjustmentCode. I filter its messages with FilterInclude on WarningMessage_HepaticWarningMessage and assert the count is 2. I also assert the required parameters equal an array holding only WeightRequired.